ADIF_ExportType has collected many alias names that all point at the same few values. ADIF_ET_USER_DEFINED, JiraExport, XMLExport and File are examples. Code that creates or checks export entries uses them interchangeably, which makes the real kind of an entry hard to see. Every caller should use the canonical names so the alias list can be retired.

In this file, both places that build the API integration export entry set ExportType to ADIF_ExportType.ADIF_ET_USER_DEFINED. One builds it from a given name, and the other uses "APIIntegrationExport". In the enum, that name is only an alias equal to SYSTEM, as are Custom, JiraExport, Object, WORKWISE_OBJECT and Interface. The stored value is already SYSTEM, so switching both assignments to ADIF_ExportType.SYSTEM does not change behaviour. It only removes the dependence on the alias. Keeping the aliases and marking them obsolete would leave the ambiguity in place. Since they all map to a single canonical member anyway, dropping them is the cleaner option.

The enum loses every alias at the same time. Every other user has to move over in the same change or the build breaks: the ADIF designer, the Apptio, ServiceNow, JIRA and ZendeLin code, and the AlfaDesign XML checks. Name-based serialization of export types probably deserves a look too. A test should check that a newly created API integration entry reports ExportType == SYSTEM. It should also check that the designer's SYSTEM check still recognises that entry.